When the device switches from mains power to battery, the app only redraws the battery indicator. Nothing starts the shutdown countdown, and nothing stops it when mains power returns. The activity should pass power-source changes to the view model so the countdown starts and stops with the power source.

Right now the battery-change handler in the activity forwards only the charging state and charge level to the battery widget. A full battery is drawn the same way as a charging one. The event carries a PowerSource, but nothing reads it, so the view model never learns that mains power is gone. I will keep the drawing as it is. After it, if PowerSource is Battery, I call ViewModel.TurnOffPower, and otherwise I call ViewModel.TurnOnPower. That way the countdown logic lives in the view model and stays testable, not in Android code. Any non-battery source, including an unknown one, counts as mains. I should check that TurnOnPower is harmless when no countdown is running, because the event fires often and repeats the same source.

The Registrator.UI.Dialogs usings look unused by this activity now, so I will drop them. A view-model test should cover two cases: repeated TurnOffPower calls start only one countdown, and TurnOnPower cancels a countdown that is running.